Opening and saving scenes and model files goes wrong on bad or unusual input. A truncated or damaged scene file loads without complaint and leaves a half-filled scene. A file shorter than its header, or an empty or short model file, fails with an unhelpful crash. VRML coordinates written in exponent form load with wrong values. GoCAD TSurf files whose ATOM lines point into the block being read fail to load. Image files used as textures, and files that fail while saving, stay locked. Loads should fail cleanly, valid files should load correctly, and files should be released.

Several small faults in the scene and model readers and writers share one root: the code assumes well-formed input and a happy path. When LoadG3D_20 hits an error, it swallows the exception in an empty catch. The scene keeps whatever sections were read before the failure, and the caller is never told. I want a failed load to leave no partial scene behind, so in that catch I call scene3D.ClearScene and then rethrow. I could return a status code, but nothing in the method's shape offers one, and rethrowing keeps the real error. Callers of the load now see an exception where they used to see a half-loaded scene. I still need to check how each caller reports that to the user, and I should confirm that ClearScene really resets everything the section loaders add.

CheckFileVersion reads four bytes and compares them against the two known header orders. ReadBytes returns fewer bytes at end of stream, so a shorter file would break the comparison that follows. I return -1 when fewer than four bytes come back, to mark it as not a scene. The callers that branch on the version probably already treat an unknown value as a rejected file, but that needs a look.

In LoadObject, the first ReadLine returns null on an empty file, and IndexOf on null throws. The XML probe loop reads up to ten more lines with the same risk, which the existing comment admits. Treating null as an empty string keeps the detection logic unchanged: an empty or short file just matches no format and returns null. I also wrap the StreamReader in using, so an exception inside LoadTS, LoadVRML or LoadX3D does not leave the file open. SaveG3D_20 gets the same treatment for its FileStream and BinaryWriter. The explicit Close calls stay inside the using blocks, which is harmless. For the texture path, once FastPrepareBitmapWithAlphaChannel has built its own copy, the source Bitmap is only holding the picture file open, so I dispose it right there.

The TSurf ATOM mapping finds the earlier TFACE block that holds global vertex j by summing block sizes in listAllV. ATOM numbers can also name a vertex of the block still being filled, which is not yet in listAllV. In that case the search probably exits with k equal to listAllV.Count, and listAllV[k] throws. When k runs past the stored blocks, I use listVertex as the block and add its count to the running total. The existing formula, count minus j subtracted from the block size and then one less, then gives the right index in the current block. For example, with 9 stored vertices and j = 11, the count becomes 9 plus the current block's size, and h lands on the current block's second vertex.

The VRML point filter keeps only digits, sign characters, the decimal point and spaces, so a value like 1.5e2 loses its exponent letter and turns into a wrong number. I add 'E' and 'e' to the allowed characters for points only. The coordIndex filter stays integer-only. Letters in point lists outside exponents should not normally occur, so widening the filter this way seems acceptable.

The tests should cover these cases. A truncated G3D file should throw and leave the scene empty. A file of fewer than four bytes should be rejected by the version check. LoadObject should return null for an empty file and for a short XML file. A VRML point in exponent form should load with its full value. A TSurf file whose ATOM refers to a vertex in the current block should load with the right coordinates. A texture image file should be deletable after the scene that used it loads.